When the LabApoio integration tests fail because a request to /LabApoio/importar-requisicao or /Resultado doesn't return 200, the failure message shows only the expected and actual status codes. It says nothing about what the program sent back. Whoever reads the failed run then has to reproduce it locally to learn why the import or the result lookup was refused. When the status is wrong, the assertion should show the response body so the cause can be read straight from the test output.

Right now the import test, the result test and the import step at the start of the second test all call Assert.Equal(HttpStatusCode.OK, ...StatusCode) before they read the body. On failure xUnit reports only OK against something like BadRequest or InternalServerError. Whatever error text or payload the program returned is lost. In the second test the import response isn't even kept in a variable, so nothing is left to inspect afterwards.

I plan to read the body as a string first and then assert with Assert.True(resposta.StatusCode == HttpStatusCode.OK, corpo), which gives xUnit the body as the user message. The success path then deserializes that same string into DTORootRet or DTOResultadoResponse. This works because HttpContent's ReadAsStringAsync is probably buffered after the first read, but reusing the one string avoids a second read entirely. The import step in the second test needs its response kept in a local, importacao, so its content can be read for the message. I'm not using a custom assertion helper or EnsureSuccessStatusCode. EnsureSuccessStatusCode accepts any 2xx and drops the body from its exception, and a helper would be more than three call sites need. The cost is that the message no longer prints the actual status code, only the body. That's acceptable because the body is what carries the explanation, but an empty body would give less information than before.

Assertions that don't check for OK, such as the earlier /Resultado call stored in antes, stay as they are. The new test classes in other files keep Assert.Equal on status, so this is only about the LabApoio tests. Behaviour on success must not change: the tests should still pass, deserialize the same bodies and compare the same exam codes and OrdemDeServico.